The quantity-recalculation code for glass articles is hard to read and maintain. Every comparison, row read and call is wrapped in helper calls that add nothing. The `ConvQuantUMP` call is built from about ten throwaway locals, and that block appears three times. The catch blocks copy the exception into a second variable. Please tidy the file into plain, idiomatic C# so the recalculation rules can be followed and checked at a glance. The behaviour must not change: quantities, the D/M/L special cases, the minimum sizes and the error messages must all stay exactly as they are.

The three row-change handlers and `CalcolaQtaVetrai` do the real work, but the logic is buried. String tests go through `Operators.CompareString(x, "", false)`. Every `e.Row[...]` access is wrapped in `RuntimeHelpers.GetObjectValue`. The conversion call is fed by locals like `strCodDittaP1`, `decMisura1L` and `decMisura2A`, which only copy `strDittaCorrente`, `sCodArt`, `sUnMis`, `decimal.One` and the three `NTSCDec` measures. Each catch takes `exc` and immediately aliases it as `ex`. `ArrotondamentoVetrai` stores its result in `functionReturnValue` only to return it. None of this carries meaning, and it makes the conditions that do matter hard to see, such as the `lNoModifQuantSuColli` test and the `bModTCO`/`ar_codtagl` skip.

My plan is to replace each construct with its direct equivalent rather than restructure anything. `CompareString` with `false` is a binary, ordinal comparison, and C# `==` and `!=` on strings are ordinal too, so `sCodArt == "L"` and `Convert.ToString(e.Row["ec_codart"]) == "D"` keep their meaning. The one subtlety is null. `CompareString` treats null as equal to the empty string, while `!=` does not. For the row fields this is harmless, because `Convert.ToString(object)` returns an empty string for both null and DBNull, so the check against `""` still sees them as empty. For `strErrore` I use `!string.IsNullOrEmpty`, which keeps the null-equals-empty behaviour. For `sCodArt` compared with `"L"`, a null gives "not equal" either way. I rewrite `!(lNoModifQuantSuColli != 0)` as `lNoModifQuantSuColli == 0`. I keep the non-short-circuit `&` and `|` operators exactly as written, so the precedence and evaluation described in the comments still hold.

Dropping `GetObjectValue` is fine here. The values go straight into `Convert.ToString`, `NTSCDec`, `NTSCStr` or `NTSCInt`, or are assigned back into a `DataRow`, which stores its own copy, so the boxed-copy semantics never matter. I collapse each of the three `ConvQuantUMP` calls into one expression that passes the originals. I considered factoring them into one helper, but the first call leads into the X1/X2/X3 handling while the other two multiply by `dColli`, and inlining is enough to make them readable. The catch blocks bind `ex` directly and still call `ProjectData.SetProjectError` and `ClearProjectError`, so error handling through `GestErr` and the custom `strErrore` prefix does not change.

There are two spots to verify. First, I want to cast with `(CLELBMENU) base.oCleComm` instead of going through `object`. That compiles only if the declared type of `oCleComm` is a base type or interface of `CLELBMENU`, or `object`, so I need to check that declaration. If the direct cast is rejected, I keep the intermediate cast. Second, the L branch currently passes `sUnMis.ToString()`. With a null `sUnMis` that throws inside the try and returns false with the custom message. Passing `sUnMis` directly would hand null to `ConvQuantUMP` instead. The first conversion call already passes `sUnMis` as-is, and callers probably supply it through `NTSCStr`, but I should confirm callers never pass null.

Around that, I remove `using SytaVan;`, which is redundant inside `namespace SytaVan`. I also remove `using System.Runtime.CompilerServices;` once nothing else in the file uses `RuntimeHelpers`, which I should search for. `Microsoft.VisualBasic` and its `CompilerServices` stay, for `Conversion.Int` and `ProjectData`. `ArrotondamentoVetrai` returns `Numero` directly, and its loop stays the same.

Tests should pin down the following:
- An empty `ec_codart` or `ec_unmis` leaves `ec_quant` untouched.
- With the flag on, a non-zero quantity is preserved.
- Articles D and M copy `ec_colli` into `ec_quant`.
- Article L rounds measures up to whole units, for example 24.2 to 25.
- Every other article gets a minimum side of 24.
- A returned `strErrore` raises the remote event even when the conversion succeeds, and both an empty and a null `strErrore` raise nothing.
- The exception path still yields the prefixed message and `false`.